When maintenance is already enabled as this screen starts, the maintenance notice stays hidden until some later server-scene event occurs. The countdown also reads the system clock rather than the game's own clock. Players should see the notice and a correct, ticking countdown at once.

At startup, MaintenanceNotice only sets the localized noticeTextArabic template and calls RegisterSFSSceneCallbacks. Nothing checks Config.GetMaintenanceInfo() at that point, so the notice probably appears only when one of those callbacks fires. I'll check the maintenance info right after registering. If isEnabled is true, I'll call ShowNotice and start SetText repeating with no delay and a one-second period, so the label is filled straight away. I still need to look at whether the callbacks also start InvokeRepeating on SetText, because two schedules would tick the text twice per second.

SetText compares DateTime.Now against shutdownDatetime. I'll switch it to KUtil.Now, which is the launch time plus Time.realtimeSinceStartup. The countdown then moves with the game's clock, and a harness that advances time can drive it. The countdown branch still depends on DateTime.Compare being less than 0. A test should start with maintenance enabled, check the notice is visible at once, wait, and confirm the remaining time drops.